Clearing the controller's remote interface throws a NullReferenceException instead of detaching cleanly. Setting the interface to null should unsubscribe the Closed handler from the interface that was previously attached, and it should not fail when no interface was ever set.

The private setter on the remote interface property assigns the new value to the `remoteInterface` field first and only then branches. When the value is null, the else branch runs `this.remoteInterface.Closed -= this.OnRemoteInterfaceClosed` on a field that has just been set to null, so it always throws. Even if it did not throw, it would be detaching from the wrong object. The old interface stays subscribed, and its Closed event can still reach `OnRemoteInterfaceClosed` after the controller has dropped it.

I'm moving the assignment into each branch. In the non-null path I assign and then subscribe. In the null path I unsubscribe from the current field, only if it is non-null, because it may never have been set, and then clear it. Replacing one non-null interface with another directly still does not unsubscribe the old one. I'm leaving that alone here. Tests should cover these cases: setting null after a real interface detaches the handler, so raising Closed on the old one no longer fires RemoteInterfaceClosed; setting null twice does not throw; and setting null when nothing was ever assigned does not throw.